When a player joins a team deathmatch already in progress, the host can send that player more than one team assignment, sometimes for different teams. It should settle the joining player's team once, based on the full team counts, and send a single assignment to everyone.

Right now the code that compares t1 and t2, sets player.Team and calls TeamAssignmentMessage.Send sits inside the block that tallies the counts. That block is probably a loop over the other gamers. So the decision runs on partial counts and the message is broadcast once per pass, and a late joiner may see its team flip before it settles. The test also has two players leave before the join, which probably makes the partial tallies differ from the final ones. The fix is to move the comparison and the Send out of that block, so they run once after the counting finishes. I prefer this to suppressing duplicate messages on the receiver, because the host's decision itself is wrong while the counts are incomplete.

One edge case: if the counting block never runs its body, the old code sent no assignment at all. The new code still assigns, using the initial counts. The test should fill a team match, dispose two peers and wait for the gamer count to reach 6. It should then join a new peer, read its incoming packets for a while, and assert that exactly one TeamAssignmentMessage arrives.